The data-access layer in MeldaRen.Core.Data no longer compiles. Several repository classes call the shared stored-procedure helpers in a way their declarations do not accept. They pull in namespaces that no longer exist or are not needed. Some pass named arguments whose names no longer match the methods they call. Short type names are now ambiguous in places. I want the project building again with no change in behaviour: the membership-change, history and course-transfer procedures must still report success only when they return exactly 1.

In this file, the membership methods run GCUSP_AddChangeMembershipBPMJobStep and GCUSP_AddMembershipChangeHistory through ExecuteStoredProc, and the course-transfer path runs GCUSP_CourseTransferStopSubscriptionRenewal through ExecuteStoredProcWithErrorDetails. All three pass the return variable with out. The compiler rejects this, so the base helpers probably declare that parameter as ref. The file also imports DataObjects, Personnel, Services and Transport.IntegratingObjects, and nothing here appears to need them. Some of those namespaces probably no longer resolve at all.

I'll switch the call sites to ref rather than change the helpers' signatures. Other repositories use the same helpers, for example the fixed-price subscription code that passes recordsAffected, so changing the base class would spread much further. Passing by ref does have a catch: each returnValue must be definitely assigned before the call. I still need to check that every one of them is initialised here. If a procedure leaves the value untouched, the initial value comes back, so it must not be 1. The check of returnValue == 1 stays the same, so 0 or any other code still gives false. The try/catch around the course-transfer call, which catches SqlAppException, is untouched.

Other files need the same kind of fix. Their stale usings go. InsertSubscription callers switch to the current parameter names: parameters, fixPrice, overridePaymentMethod and memConfigs. Aliases settle which SubscriptionType, Product, SalesInvoice and PaymentAmount is meant. The project has to compile cleanly. For tests, each boolean method should give true only when the procedure returns exactly 1 and false for 0 or other values. The course-transfer path should still handle SqlAppException as before.